The grid setup in InitGrids is hard to follow. It declares eight Point locals with misleading names like left, right, top, bottom, best and difference. Several of them are assigned and then immediately reassigned or just aliased, and none of the names says which axis point it holds. That makes it difficult to check that each grid gets the right origin. I want the method cleaned up so the first-line points of the horizontal and vertical grids read clearly. The behaviour must stay exactly the same: the same grid positions, lengths and line counts.

Right now InitGrids computes the horizontal grid's FirstLinePoint by taking m_pVerticalAxis.Tick(0) into bottom and then copying it to best. It takes m_pHorizontalAxis.BeginPoint into top and copies that to bestV. Then it builds a Point from bestV.X and best.Y. The vertical grid goes through the same dance with left, difference, right and best, ending with Point(right.X, left.Y). The two `new Point()` initialisations of difference and differenceV are dead, because both variables are overwritten before they are read. And difference is reused across both halves with different meanings. Nothing is wrong with the result; the names just hide it.

I'll keep four locals named for what they are: vAxisFirstTick, hAxisBegin, vAxisBegin and hAxisFirstTick. Each FirstLinePoint gets built inline from them. The horizontal grid starts at the horizontal axis's begin X and the vertical axis's first tick Y. The vertical grid starts at the horizontal axis's first tick X and the vertical axis's begin Y. I could inline the axis calls entirely, but naming the points keeps the X/Y pairing readable. It also keeps each Tick(0) and BeginPoint access to a single call, as it is today.

Point is a value type, so the aliasing copies carried no shared-reference behaviour, and dropping them changes nothing. The Length, MajorLinesCount, MajorLinesStep and MinorLinesCount assignments stay as they are. No other code needs to change. A test should pin both grids' FirstLinePoint coordinates against known axis begin points and first ticks, to guard against the X and Y sources being swapped.